The SMS text builder has accumulated noisy code that makes it harder to read and maintain than it needs to be. Numeric settings are converted twice in a row for no reason. The special case for the mode command is written as a bare hex literal turned into a string, so it is not obvious that it means PARAM_MODE. A phone-number helper and a serial-port send routine also carry throwaway temporaries. Please tidy this up so the intent is clear, while keeping every generated SMS hex string and every error exactly as it is today.

Every numeric field in the settings builder is written as a nested conversion: Convert.ToByte(Convert.ToByte(x)), Convert.ToUInt16(Convert.ToUInt16(x)), and once Convert.ToSByte(Convert.ToSByte(x)). The inner call already does the real work. It parses the decimal text, or takes the char, and throws on bad or out-of-range input. The outer call then receives a value of the same type and hands it back unchanged. So the second call adds nothing. It just makes each line look as if something subtle is happening, and it invites copying into new parameter branches. The same pattern turns up in the command path, where parameters gets converted to a UInt16.

Removing the outer call changes nothing in behaviour, and that is the property I care about. The only input that is not a string is param[1][i], a char. Convert.ToByte(char) already throws when the code is above 255, and the comment next to it relies on exactly that. The sbyte branch still produces a two's-complement hex value from ToString("X2"), so -3 still comes out as FD. Text that is not a number, or is out of range, still throws from the single remaining call and still stops the whole build, as the comment says.

The comparison in the command builder bothers me more than the conversions. It tests command against 0x22.ToString(), and the comment has to explain that this evaluates to "34", the decimal form of PARAM_MODE. I would rather have the code say what it means: compare against the decimal string of eModuleParam.PARAM_MODE, cast to byte. A hand-written "34" would also work, but it is just another magic value. Casting the enum keeps the branch tied to the real ID if the enum ever moves. Once the code names the parameter, the comment can drop the detour through 0x22. I still need to confirm that PARAM_MODE really is 0x22 in the enum. If it is not, this rewrite would silently change which command takes the mode-style path. The byte cast matches how IDs are written elsewhere, and for a value of 34 it yields the same "34".

The phone-number helper assigns its result to s1 and immediately returns it. I will return the expression directly. Its output is unchanged: the length with the F filler removed, formatted X2, then "91", then the swapped digits. The serial send routine in the other module has the same kind of clutter. It copies sendstr into ss and its length into ss1 only to pass them to SendStringComm. I will pass sendstr and (UInt32)sendstr.Length inline and keep the comment about ASCII being one byte per character. The port-not-open check and the error mapping through GetErrorDescription stay the same.

I will not touch anything beyond this, not the field lengths, not the MQTTFieldLenght spelling, not the branch structure. Mixing a rename or a logic change into a pure cleanup would make it much harder to review for equivalence.

A test should pin down byte-identical output from the settings builder before and after. The inputs should cover a byte setting, a UInt16 setting, the branch with its four character codes, the branch with a negative sbyte, and the five-field branch. It should also check that the command builder gives the same string for the mode command "34", for an ordinary command with an argument, and for one with empty parameters. Finally, it should assert that values such as "256" for a byte field, "-1" for a UInt16 field, or non-numeric text still throw, and that "+12345" still produces "05912143F5".